In-game messages have three faults. A message whose image fails to load closes, but the next message does not load its own image. Closing a message leaves its textures in memory. A touch held on the message counts as a click on every frame, so one press can fire an action several times. Each touch should act once, when the finger lifts, as the mouse acts on button up.

When a load request reports an error, the code logs the sandbox warning and calls InternalClose, which abandons the whole message. The failed request is still kept in www, so the next message probably finds a stale request instead of starting a fresh load. I clear www before closing so the next message starts its own request. InternalClose also only nulls messageTextures and messageBackdropTexture. Textures are engine objects that are not freed that way, so I Destroy each texture in the array when the array exists, and the backdrop too. Destroy on a null backdrop should be harmless, so that needs no check.

The touch loop checks every touch on every frame regardless of phase. Ignoring every phase except TouchPhase.Ended makes a touch act once, when it lifts, like the mouse. Tests should cover three cases. A missing image gives "displayed" then "closed", and the next message still loads its image. A Began touch on a button does nothing. The matching Ended touch fires the action once.